Deleting daily attendance summaries and querying them for a set of employees both paste the employee ID list straight into the SQL text. That puts whatever the list contains into the statement itself and mixes literal data with the query. Employee IDs in these statements should instead be passed to the database as separate integer values, while the rows affected or returned stay the same.

Today `DeleteDaySummary` uses `string.Format` to drop the result of `DayDetailsBLL.ToIdList(employeeIDlist)` into `employee_id in({0})`. The summary query does the same with `subin` when it is not empty. The dates are already bound (`:start`/`:end` in the delete, `@FromDate`/`@ToDate` in the query), so only the ID list is built as text. I'll keep `ToIdList` as the normaliser and split its output on commas, dropping empty entries. For each ID I generate one placeholder and put `int.Parse` of it into the hashtable. I follow each method's existing style: `:e0`, `:e1`… with bare keys for the NHibernate delete, and `@e0`, `@e1`… with `@`-prefixed keys for `ExecuteTable`. The names don't collide with the date keys.

Parsing to `int` means a non-numeric entry now throws a `FormatException` before anything reaches the database, which I'd rather have than a silent bad statement. Surrounding whitespace is tolerated. If the list is empty after splitting, the SQL becomes `in()`, which is invalid. Callers should probably check for that. `Select` with an index needs `System.Linq` here, so I need to check the usings. The DAL report query that builds the same clause gets the same treatment. Tests should confirm that only the listed employees are deleted or returned, and that single and multiple IDs bind correctly.